FeedbackService.SendFeedback wraps its log messages in redundant (object) casts, and the same kind of clutter shows up elsewhere in the services code. That noise makes the logging harder to read and maintain. The casts should go, with no change to what gets logged or when.

Today SendFeedback logs an info message before calling the CER service and an error with the exception when the send fails. Both messages are explicitly cast to object before being passed to _Log.Info and _Log.Error. The error message is a concatenation of dalrafenVersion, feedbackFrom, SenderName and feedback, wrapped in parentheses so the cast applies to the whole string. Dropping the cast and the extra parentheses should leave the logged text identical, provided overload resolution on the logger still lands on the same methods. That needs a quick check of the logger interface, since a string-specific overload would now be picked.

I'm leaving the message content alone, including the comment noting that type is not logged. The same cleanup applies to the null argument that is cast to IDictionary<string, object> in the ExecuteGetQuery call in the models code. There I need to confirm that no other ExecuteGetQuery overload makes a bare null ambiguous. A test could pin down that a failing send still logs the same error text together with the exception.